When a location holds the same inventory item in more than one unit, the anomaly context comes back with no peer items at all. That leaves anomaly review with no context. Peer movements should be assembled normally, with each stocked item/unit combination matched to its own current-stock row.

In the `AnomalyContextAssembler` peer lookup, the current stock for the location is turned into a dictionary keyed by `InventoryItemName`. If two stock rows share a name, which happens when an item is stocked in several units, `ToDictionary` throws on the duplicate key. The surrounding catch then swallows that and returns no peers at all. The old comment admits as much. Per the comment I'm replacing it with, stock rows carry a `FriendlyID` made from location, name and unit, so that key should be unique within a location. Items also expose `FriendlyID`, so I'm switching both the dictionary key and the `TryGetValue` call to it. Each unit then matches its own row, and nothing collapses the way it would under grouping by name or taking the first row.

I should probably confirm that the item's `FriendlyID` and the stock row's `FriendlyID` are built the same way. If they aren't, every lookup misses and peers silently go empty through the "no current-stock row" skip. A test should cover an item stocked in two units at one location and check that both peers appear with their own stock. A second test should check that an item with no stock row is still left out.